The idol research test that first fails for lack of diamonds and then buys the research immediately gets its second chance by editing the diamond count by hand, in the stored player and in the client's user data separately. That tests a state no real player can reach, and it breaks quietly if the two copies drift apart. The second half should start from a stored state with enough diamonds, as a player returning to the game would, and then buy the research. The file also has whitespace-only lines between tests that should be cleaned up.

The test for immediate idol research first tries to buy the production stone idol research without enough diamonds. It checks that the idol level stays at 0 and that the "Not enough Diamonds!" warning appears. To try again it calls game.ChangeStoredPlayer to set Resource.Diamond to 100 and sets User.UserBase.Diamonds to 100 directly. Then it clicks OnImmediateBtnClick on the idol research panel, which is still open. It expects the server to see "idol 5000003 level 1, 20 diamonds", the idol at level 1, and 80 stored diamonds.

The problem is that the test changes two copies of the same number by hand and assumes they are the only state that matters. No player reaches this situation. The server-side player and the client's user data only agree because the test sets both. If the client keeps diamonds somewhere else too, or the panel has cached what it can afford, the test checks a mixed state. The other tests here build their world through helpers that load a stored state, and this one should follow that pattern.

So I'll rebuild the world with StartWithGemBuildings(100). According to its summary, that helper starts the game from a stored state with the gem workshop, the gem research, gems and diamonds. I'm passing only the diamond count, so I need to check that its other parameters default to what this test needs, probably no gems and no idol technology. I considered keeping the hand edits and also refreshing the panel, but that still tests a state assembled by hand. Restarting from storage is closer to real use and matches the rest of the file.

Restarting throws away the open panel and the selected idol. Before clicking the immediate button I have to do the same steps again. I select the gem research building with game.SelectHomeBuilding(TypeManager.GemResearch), click OnButtonGemResearchClick, and pick the item with IdolItemOf(TypeManager.ProductionStone).OnResearchBtnClick(). Only then does IdolResearchPanel.Instance refer to a panel showing the right idol.

One detail still needs a look. The server-log check uses the line index captured before the first attempt. That is only right if the server log keeps growing across the restart inside StartWithGemBuildings. If the log is reset, the index could skip the new entry or point past the end, and I'd need to capture it again after the restart. Either way the expected values stay the same: 100 diamonds minus 20 leaves 80, and the idol moves from 0 to 1. The assertion that the first attempt left the level at 0 also stays before the restart.

The cleanup is purely cosmetic. Between several tests there is a line with only indentation, followed by a real blank line. I'll delete those whitespace-only lines so one empty line separates each member. This changes no behaviour.

Together, the test should now show two things. A shortfall refuses the purchase and warns the player. A game loaded with enough diamonds completes the immediate research, reports 20 diamonds to the server, and leaves 80 stored.